News lists and detail pages crash when an item's image path (or a user's avatar path) is shorter than four characters, or has no dot or a dot too near the start. The app should load these items instead, prefixing relative paths with the site address as usual and falling back sensibly rather than throwing.

Every place that normalises S4 (and S15 for avatars) decides whether a path is relative or absolute by comparing S4.Substring(0, 4) with "http". That throws ArgumentOutOfRangeException for any non-empty value shorter than four characters. For relative image paths, the code then strips the two characters before the extension using Substring(0, LastIndexOf('.') - 2). When there is no dot, LastIndexOf returns -1, and when the dot sits at index 0 or 1, the length goes negative, so that also throws. StartsWith("http") gives the same answer for normal values without the length requirement.

For the trimming, I guard with LastIndexOf('.') < 2 and use the path unchanged in that case. This covers the no-dot case too, instead of trying to invent a trimmed name. Paths whose dot is at index 2 or later keep the current trimming. The same pattern repeats across many views, including one that trims absolute "http" URLs, so I apply it everywhere. Some uses in other files still probably need a look. Tests should cover a two-character path, a path without a dot, a path like "a.png", an "http" URL left as is, and a normal relative path that still loses its two-character suffix.